Some value conversions give wrong results. Any eight-character string is read as a yyyyMMdd date, even when it is something else like "12/31/24". DateTime values lose their Kind on the way to a DateTimeOffset, so UTC times get the wrong offset. String-stored enum properties are not mapped to their named members. All three should convert correctly.

In ValueToDateTime, the eight-character branch runs on length alone. It slices the string into year, month and day with Substring and ValueToInt16. An eight-character string in some other format, such as "12/31/24", either throws or yields a nonsense date. I want the branch to run only when DateTime.TryParseExact with "yyyyMMdd" and the invariant culture succeeds. Anything else then falls through to the later branches, as any non-eight-character string already does, instead of being forced into that layout. I keep the existing Substring construction so valid compact dates produce exactly what they did before.

In ValueToDateTimeOffset, a DateTime is routed through ValueToDateTime to drop milliseconds. The comment says the offset comes from the Kind, but that normalised value probably comes back without the original Kind. A UTC input would then be treated as local. I reapply the source Kind with DateTime.SpecifyKind rather than rewriting ValueToDateTime, which has other callers.

For EnumValueType.String, ValueToEnumObject currently receives the raw string. I now parse it to the enum member with Enum.Parse first. Enum.Parse is case-sensitive here, and I should check how a null string reaches this path.

Tests should cover three things. "20240131" still gives 31 January 2024, and a non-date eight-character string no longer takes the compact path. A UTC DateTime gives a zero offset. A member name string sets the enum property.